The test scene builder gives scene parts blank values where the game expects the designer's data. The terrain map manager has no hill kinds and no value ranges for any map size. Choosing a hill setting on the world page, or loading a received map, therefore works against empty or zero data rather than the real presets and limits. The top bar's colonist and pet sections also lack the header children that lead their rows. Those panels count these children, so their rows point at the wrong entries. The built scene should carry this designer data so tests exercise the game as it ships.

Today the builder makes each component and calls Fill on it, inside the block that marks the type as being built and swaps the owner. Fill walks the fields and gives each one an own-panel instance, a holder's value, or whatever ValueFor produces. DESIGNER_VALUES patches single fields on child panels, and DESIGNER_LIST_LENGTHS sizes a few lists. TerrainMapManager gets nothing beyond the blank fill. Its per-size hill info lists and value border structs come out empty or zeroed, probably with borders of zero to zero. Anything that picks a hill kind by index or clamps a slider or received map value to a border then sees meaningless data.

The terrain data is a large nested structure. For each of the four sizes, 128, 192, 256 and 384, there is a list of hill kinds and a record of ranges. Pushing that through DESIGNER_VALUES one field at a time would be unreadable. I would rather write it as JSON and apply it with JsonUtility.FromJsonOverwrite right after Fill. It goes through Unity's own serialization, it only touches the fields it names, and it leaves everything Fill set alone. I key a SCENE_DATA table by type name and build the terrain entry in a helper. The hills and borders are the same for every size, so one string each is repeated under the four size-suffixed field names. The first hill entry is an empty object, so it deserializes to defaults and stands for the flat map, which is the default choice. The other three add density, range, thickness, height, fragment and smoothing settings. The overwrite call stays inside the existing try, so the building set and owner are still restored if it throws.

One risk is that FromJsonOverwrite silently ignores keys that do not match a serialized field. A typo in a field name would leave that value blank without any error. Before relying on it, I still need to confirm that the field names and the Vector2-style x/y shape match the borders' declared types.

For the top bar, the panels use uiTopIndexMod to skip children that the designer put ahead of the rows in their content transforms. There is one header for the work panel and two for the pet panel. The builder makes content transforms bare, so row indices come out shifted by that count. I add a small table from type name to leading-child count. When Fill sets a Transform field whose name starts with "Content" on one of those types, it parents that many "Header" objects under it. This happens at fill time, before the panels add any rows at run time, so the headers come first, as in the designed scene. The prefix match also catches any other Content-named transform on those two types. I should check that each panel has only the intended one, or that the others expect the same leading children.

Nothing else in the builder needs to change. The scene data hook is generic, so later parts can add their own JSON the same way. Other test files are being adjusted separately for timing: the colony test waits for the hungry mood to be cleared, and the nest test retries the rabbit event. Those changes do not depend on this one.

Tests should pin down a few things. The world page should offer the flat default plus three hill kinds for each map size. A received map's values should be clamped to the stated ranges, for example hill height within 0 to 7, rather than to zero. The colonist and pet rows in the top bar should map to the right NPCs and pets with the header offset in place.